The coordinate-plane geometry behaves badly. Converting a point into local coordinates moves the caller's vertex. The signed distance is scaled by the normal's length instead of being a true distance. Mirroring reflects only the origin. Projecting onto a plane takes the target plane's origin itself, so the two planes stay linked and the axes are never adjusted. Rotating turns the axes but leaves the origin where it was. Each operation should act on the whole frame (origin and axes), leave its inputs untouched, and return true distances.

Several methods on this plane type don't act on the whole frame. The local-coordinate routine clones the axes but then moves the point it was given through the Z, Y and X steps, so the caller's vertex ends up changed. SignedDistanceTo dots the offset with Normal as it is, so a non-unit normal scales the answer. MirrorAbout mirrors Normal, which the old comment itself calls a temporary, plus the origin. The axes never change, so the reflection is lost. ProjectOn assigns the other plane's Origin by reference, which ties the two planes together, and it normalizes a temporary normal without touching the axes. Rotate turns xAxis and yAxis about a vector through the world origin but leaves the origin behind.

My plan is to work on a CloneVertex copy of the point and to dot with Normal.CreateNormalize(). The stored state is origin, xAxis and yAxis, and the normal probably follows from them, so I should transform those three and not the normal. For the mirror, that means reflecting both axes and the origin. For the projection, I project the origin and both axes onto the target plane in place, which leaves that plane's origin alone. A projected y may no longer be square to x, so I reset it with BaseCrossProduct(xAxis, yAxis). I still need to confirm that this gives a perpendicular y within the plane and check how it handles length. Rotate also needs to turn the origin.

The plain Plane and Ray classes have the same aliasing, unit-normal and origin-rotation problems, and they need matching fixes. Tests should cover several things. A caller's vertex must come back unchanged. A non-unit normal must give a signed distance of 5. A frame at (1,0,0) rotated 90° about Z must have both its origin and X axis at (0,1,0). A mirror about y=2 must flip the origin and axes correctly. A tilted frame projected onto z=5 must give origin (1,2,5) and square axes, and the target plane's origin must stay at (0,0,5).